In the magic door window, the animated hero face on a hero card sometimes starts on the wrong frame, or on a missing one. The same happens in the other screens that show this animated face. The first frame should come from the same sprite set as the animation that plays after it, so every screen shows the right hero from the first moment.

In two places, MagicDoorWnd gets or adds a UISpriteAnimation on tmpHeroCard.m_Face. It sets the initial icon with SetIconEx from pHeroShowSprite + "w01", but it sets the animation's namePrefix from pHeroPicSprite + "w0". Both names resolve against pHeroPicAtlas. So the opening frame comes from a different sprite base name than the frames the animation cycles through. If the show sprite's "w01" frame is not in the pic atlas, or is a different image, the card briefly shows the wrong or an empty sprite until the animation takes over. The fix is to build the initial icon name from pHeroPicSprite as well. Then "w01" is the first member of the "w0" sequence in the same atlas. I am not changing the prefix to the show sprite, because the atlas argument is already pHeroPicAtlas. That points to the pic sprite as the intended name family.

The same mismatch occurs in NewGetHeroAni, BattleTeamObj and three spots in RankUpWndDORVOVEX, so I'm changing all of them together. Other uses of pHeroShowSprite that are not tied to this animation still need a look, but I'm leaving them alone. A test should check that, in each of these screens, the first icon set is the pic sprite's "w01" frame and that it belongs to the animation's namePrefix sequence.